The battle damage and HP code in Char still indexes stats, buff states, trigger conditions and one buff-event state through enum names that no longer resolve in the project. Because of that the class cannot be built with the rest of the battle code. Each of these lookups should use the project's current stat, skill-state and trigger tables. Each must still reach the same slot it was meant to: HP, penetration, hit and avoid rates, life drain, stealth, the stun and hold states, the max-HP buff slot, and the heal and damage triggers. Damage, healing and death handling must keep behaving as they do now.

Char's damage path reads and writes stats and flags through three integer-indexed arrays. Info.nStatus and nBuffStatus are indexed by stat type, and bBuffType is indexed by skill state. Every index is built by casting an enum member to int. Today those casts name Info_Char_Status.E_STATUS, CharBuffStatus.E_BUFF, Buff_SpecificEvent_Table.E_BUFF_SOME_BUFF_STATE and TriggerManager.TRIGGER_CONDITION, and none of these resolve. The tables the project does use are Info_Stat.ECHAR_STAT_TYPE for the status arrays, Info_Skill.eSTATE_TYPE for bBuffType, and Info_Trigger for trigger sub-conditions. CharManager is moving its own index casts to the same tables.

The fix is to point each lookup at the member of the current table that means the same thing. HP stays HP and LIFE_DRAIN stays LIFE_DRAIN. SURPASS_DEF and SURPASS_MDEF become DEF_PEN and MAGIC_DEF_PEN, and ACCURACYLATE becomes HIT_RATE. The stealth check becomes HIDE_CHARACTER. In the motion-control check, MAX_HP_MOTION_CONTROL becomes HOLD_PERSON, STUN stays STUN, and SKILL_CASTING becomes HOLD_PERSON2. The two heal-check trigger calls become eTriggerSubConditionStatChange_Sub.DECREASE on damage and INCREASE on healing. In Change_MaxHP, the nBuffStatus slot that FC_STOP named becomes the HP slot of ECHAR_STAT_TYPE. That array is indexed by stat type, and a max-HP buff lives on the HP stat. The buff-state switch has only the DEAD_STATE_ACTION case. No table I am moving to gives that value a name, so I write the value 1 directly and keep the meaning in a comment. In the death path, OnCharFadeOutAndDead and Summon_Card_Dead read PID through base.Info. I change that to this.Info so it matches every other Info access in the file. Why base was used there is unclear.

Another option is a set of alias enums with the old names, mapped onto the new tables. Other code is getting exactly that, such as eSTAT, STATE_NUMBERING and Info_Buff.BALANCE_TYPE for the older code. For this file I would rather name the canonical members directly. Aliases would give Char two vocabularies for the same indexes. They would also hide the non-obvious pairings, such as SKILL_CASTING becoming HOLD_PERSON2, behind another level of indirection. The damage code is where a wrong slot hurts most, so the mapping should be readable right at the call site.

The risk is entirely in the pairings. The code still compiles if a member points at the wrong slot, and the failure then shows up only as behaviour. Examples are a stealthed attacker landing hits, penetration reading the wrong stat, or a heal trigger firing with the opposite sub-condition. The trigger sub-condition has to equal what the trigger data expects, because TriggerManager.SetEvent receives only the integer. The literal 1 has to match the iSomeBuffState value that the buff data carries for dead-state actions. Nothing else changes: the control flow, the clamping, the critical and element handling, and the order of the Change_StatusValue calls all stay the same.

CharManager is moving to ECHAR_STAT_TYPE for summon HP and attack, and to Info_Trigger for spawn and revival events. The other partial parts of Char still need a look, because any leftover reference to the removed names will break the build in the same way.

Tests should pin the mapping by behaviour. An attacker with HIDE_CHARACTER set should deal 0 damage and show the "Stat17" text. Penetration should follow the attacker's DEF_PEN or MAGIC_DEF_PEN value. A negative HP change should raise trigger 4 with DECREASE, and a positive change should raise it with INCREASE. Change_MaxHP should react to a non-zero nBuffStatus in the HP slot. A caster with iBuff_SomeBuffState 1 should get the death callback registered.